Several identifiers in the customer form, and in the related delivering code, are misspelled. Examples are buttonCancle, textBoxRagion, the Ragion_Search controls, backgroundWorkerOneCustomerStatics, the OperateDataGirdViewFocus delegate, GetArreaageByDeliverBillID and buttonClearSearchReasult. The misspellings make the code harder to search and read. The UI tests and anyone driving the form by control name have to copy the typos exactly. I want these names spelled correctly everywhere they appear: declarations, designer setup, call sites and tests. Behaviour, layout and displayed text must stay exactly the same. This is a naming cleanup only.

The customer form declares its fields with several typos. buttonCancle should be Cancel, textBoxRagion and the textBoxRagion_Search / checkBoxRagion_Search pair should be Region, and backgroundWorkerOneCustomerStatics should be Statistics. The focus-marshalling delegate is spelled OperateDataGirdViewFocus, and the same typo carries into its local variable inside SetDataGridViewCustomerShowListFocus. The arrearage helper is GetArreaageByDeliverBillID, and the statistics loop calls it once per bill row. None of these mistakes change behaviour. They just make the names wrong.

The work is a pure rename, so the main risk is missing a reference. These are private fields of a partial class, so the designer half is where they get created, added to tabPageDetail.Controls and configured. Every `this.textBoxRagion...` assignment there has to move together. That includes the designer comment headers. The Name property the designer sets probably also spells the control name, so I need to check that and update it to match. Otherwise reflection or name lookups would disagree with the field. Event handler wiring such as buttonCancle_Click and the RunWorkerAsync / DoWork hookups for the statistics worker may also carry the old names, and I still need to look at those too.

I'm renaming the symbols rather than adding correctly named aliases alongside the old ones. Aliases would leave two names for one control and keep the confusion. Since these members are private, nothing outside the form binds to them by the C# identifier. The exception is by-string lookup. The test suite's Ui.Get and Set helpers find controls by name strings such as "textBoxRagion" and "checkBoxRagion_Search". Those strings must change to "textBoxRegion", "checkBoxRegion_Search" and "textBoxRegion_Search", or the tests would fail to find the controls. The test helper Customer also has a ragion parameter, which I'll rename to region for consistency. It's an optional parameter, so any caller passing it by name would need updating too. That is worth a quick search.

The delivering form has the same problems in its own copies. It has buttonCancle, buttonClearSearchReasult and its own GetArreaageByDeliverBillID. That version has a different signature with no adapter parameter. It is a separate private method, so I rename it and its call site independently. I won't try to merge the two helpers here, because that would be a behavioural refactor beyond this task. Other forms may repeat these typos as well, and a project-wide search for "Cancle", "Ragion", "Arreaage", "Gird" and "Reasult" should catch them.

Things I must not touch are the user-visible strings and the database column names. Label text like "地区", the Chinese column keys such as 单据内码, 商品总价 and 初次付款金额, and the SQL stay as they are. Only C# identifiers and the control-name strings move. Resource files keyed by control name (.resx entries like buttonCancle.Text), if any exist for these forms, would also need their keys renamed. Otherwise localized properties silently stop applying.

For verification, the build itself catches any missed code reference. The by-name tests matter more, because string lookups only fail at runtime. The existing customer tests already check the region text after viewing a customer, saving an edited region, and searching by region, including the "没有符合条件的客户。" case. Once they use the new names, passing tests confirm the designer Name properties and the fields line up. A run of the arrearage statistics path would confirm the renamed helper is still reached with the same arguments.